When the mixer's inputs are reconfigured during a meeting, capture stops and never comes back. The mixer should start again on its own as long as the same user is still in the same meeting, the panel is open, the mixer is enabled and the mic is on.

Today the reconfiguration runner gets a guard lambda. It checks that the user and meeting are unchanged, that the panel is not disposed or closing, and that mixerCoordinator is not null. The runner calls the guard again after its stop delegate, which awaits StopMixerAsync and then runs ClearMixerState. The stop probably drops the coordinator, so the re-check fails and StartMixerAsync is never reached. The guard depends on the very state the stop tears down. I can't just delete the coordinator check, because the guard still has to reject restarts when the mixer has been switched off or the mic button is off.

So I'll move the guard into a small MixerRestart type that captures the panel, meeting and user. Its IsCurrent keeps the user, meeting, disposal and closing checks, and it replaces the coordinator test with "mixer enabled and mic button on". None of those are touched by the stop. The comment on the runner construction needs updating to say this. Since PanelStream is a WPF window, the test should pin the runner's rule directly. With a guard that stays true, Request calls stop and then start. With a guard that reads what stop clears, it calls stop only.